The CFC import tests hard-code the vendor addData namespace string in many places. If the library's namespace ever changes, the tests would build charts the importer no longer recognises. The tests should take the namespace from the library itself, so they stay in step with it.

In this file the Data helper builds an addData element whose data name is a literal vendor URL followed by the kind, for example cfccalltype or cfcpage. Several other test files repeat the same literal in their own helpers and constants. The importer probably matches these names against the constants in the library's Namespaces class. A test that hard-codes the URL depends on that string staying the same, and if it drifts the test fails, or passes for the wrong reason, without saying why.

I will put one shared value, TestHost.DataNs, in the test host. It comes from Namespaces.CFCElementType with the "cfcelementtype" suffix removed, which avoids writing the prefix a second time. Data here then uses that prefix. Because the value is now computed at run time, the const strings in the other test files must become static readonly. The test expectations themselves stay the same; only the origin of the prefix moves to the library.